The receive loop converts each native Pandora__PanMessage into a managed PanMessage. It stores the result in a local named panMessage2, which sits next to the raw pointer panMessage. The two names are almost identical, so it is easy to mix up the native pointer and the managed object while reading or editing the loop. The local should have a name that says what it holds: the managed message that is being handed to OnDataReceived. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop, panMessage is the IntPtr returned from the native side. pan is the struct marshalled from it, and panMessage2 is the managed PanMessage that gets filled with Method, Args and Persons. When n_persons is 0, the loop fills in four placeholder persons with ids "0" to "3", each with an 8000-byte AudioData buffer. The object is then passed to OnDataReceived. The only problem is the name. Appending "2" to the pointer's name says nothing about what the object is, and the two are one keystroke apart in code that mixes pointers and managed objects. I'll call it received, because that is its role in this loop: the message that came in and is now being raised as an event.

I'm renaming the managed local and not the pointer. The pointer's name matches the native API. I'll update every use of panMessage2 in the loop body, including the Args list, both Persons branches and the OnDataReceived call. The send path has the same smell with m_Message, so I'll rename that to nativeMessage there too, so the two directions read the same way.

This is a pure local rename, so there are no edge cases and no changes to control flow. The existing placeholder-person branch and the marshalling stay exactly as they are. The compiler catches any use I miss. As a safety net, a round-trip test should still pass unchanged. It would send a message with args and persons, receive it back, and check that Method, Args and each person's Id and AudioData come through. It should also check that a message with no persons produces the four placeholder entries.